In the member management window, saving a member's edits or clearing points reloads the member list, and the selection probably jumps away from the member being worked on. The operator then has to find that member again. A top-up or a debt settlement refreshes only the recharge records and the balance and debt labels, so the member list itself can go out of date. After any of these four actions, the same member row should stay selected, its details and recharge information should be current, and the list should show fresh data.

Right now the save and points-clear handlers call UpdataHY, which reloads HYGridView. The selection most likely ends up on the first row, and the detail panel then shows that row. The top-up and debt-settlement handlers call ShowCZ instead. ShowCZ rebinds CZGridView and sets ZYElab and QKElab using the hyid field, but it never reloads the member grid, so any columns there stay stale. The fix I want is a single refresh path that reloads the grid and puts the current cell back where it was. Setting the current cell should fire the row-selection handler, which already fills every detail field for the selected id.

I'll write a small helper. It reads HYGridView.CurrentCell.RowIndex, or uses 0 when there is no current cell. It then calls UpdataHY and sets CurrentCell to the first cell of that row, but only if the index is less than Rows.Count. That check covers an empty grid and a list that got shorter. Because the selection handler refreshes everything, I'll move ShowCZ's four statements into that handler, using its local id. Then the recharge data always matches the row actually selected, not a hyid field that might lag behind. With ShowCZ gone, the top-up and settlement handlers call the new helper too. The query button keeps plain UpdataHY, since a new search should not try to restore an old position.

The helper restores the row by index, not by member id. That is fine as long as the reload keeps the same order, which it probably does. Reselecting also resets the GWCSlab, GWSLlab and GWJElab labels to zero, as any selection already does. A test should cover these cases. Select a member that is not the first row, then save, clear points, top up and settle debt, and check after each that the same row is still selected and that the balance, debt and record list are current. Also check a grid with no current cell, and one where the list has fewer rows after the refresh.